Saving a layer's default settings ignores whether the layer is public or private. A new row gets no public/private value, and an update matches on the layer's custom name alone, so saving one variant can overwrite another layer with the same name. Saving also fails when a layer has no serialized renderer or label settings. Saving should record the layer's public/private state on insert and change only the row whose name and public/private state both match. A layer with no renderer or label data should still save, with those fields stored as empty.

Right now the save routine picks between an INSERT and an UPDATE against the table named by pStrFullName. The INSERT fills LayerCustomName, the show order, the max and min show scales, navigation visibility, renderer type, the serialized renderer, the label properties and transparency. The UPDATE sets those same fields, keyed only on LayerCustomName. The layer object keeps its public/private state in m_IsPublic, but that value never goes into either statement. Every new row therefore gets whatever the IsPublic column defaults to, and an update hits every row with that name whether it is public or private.

The fix is to carry m_IsPublic through in both directions. On insert I add IsPublic to the column list and bind it to an @IsPublic parameter. On update I add "AND IsPublic=@IsPublic" to the WHERE clause, so only the matching variant changes. I am not adding IsPublic to the SET list. The flag is part of the row's identity here, not a setting that a save should flip. If a save could change it, a private copy could silently turn into a public one and collide with an existing public row. The parameter is typed as SqlDbType.Bit and set from this.m_IsPublic, which is probably a bool, so the value maps directly onto the bit column.

Separately, the two serialized buffers, bufFeatRender and bufLabelProp, go straight into parameter values. When one of them is null, ADO.NET treats the parameter as not supplied and the command throws, so a layer with no custom renderer or no label settings cannot be saved. Wrapping each value as (object)buffer ?? DBNull.Value sends an explicit NULL instead. The cast to object is needed because the null-coalescing operator has no common type between byte[] and DBNull. The renderer type keeps its existing Convert.ToInt16 handling, which matches the GetInt16 read on load.

There is an edge case I have to check. Something earlier in this method decides whether the row "already exists" and so chooses INSERT or UPDATE. If that check still looks only at LayerCustomName, then saving a private layer when only a public one exists would take the UPDATE path and match zero rows. ExecuteNonQuery's count is not inspected, so the save would appear to work while writing nothing. That existence check probably needs the same IsPublic condition, and I need to look at it. The load path also needs a look to see whether it filters on IsPublic in the same way, so that what gets saved is what gets read back. Any unique constraint on LayerCustomName alone would also stop two variants from coexisting.

I also need to confirm that the IsPublic column exists in every table this routine can target through pStrFullName. If it is missing from any of them, both statements will now fail there.

Tests should pin down several things. Inserting a public layer and a private layer under the same name should produce two rows with the correct bit values. Updating the private one should leave the public row's scales, order and renderer untouched. Saving a layer whose renderer buffer and label buffer are null should succeed and store NULL in both columns. Reloading each saved layer should give back the same public/private state and settings. It is also worth one test that saves a private layer when only a public row exists, to confirm how that case behaves.